The loud vault sequence (planting the two sets of charges, getting clear of the blast radius and detonating) is written inline in a single test. I now want a second loud-approach test, a Main Entrance run through a blackout to a five-star escape, and it has to pass through the same vault door. Copying the sequence would leave two drifting copies. The shared helper also still writes its captured output to a fixed file under /tmp on every timeout, which should stop.

Right now the existing loud-approach test drives the vault door by hand. It waits for "Plant the ~g~explosives.", visits the right spot for the first, next and final charges and the left spot for the first and final, and waits for "player: outfit" after each spot. Then it checks for "radius 8" and the "Leave the ~r~blast radius." subtitle, shows that pressing Context while still inside prints no vault effect, walks out, detonates, and waits for "Grab the ~g~loot." The new Main Entrance test needs exactly this sequence. The other tests already reach the same point through fluent Game methods that return `this`, so the sequence belongs on Game as another chainable step. Callers can then write PlantAndDetonate().LootAndLeave().

The one thing that differs between callers is the negative check that detonating inside the radius does nothing. The existing test wants it, and the new test doesn't need to pay for it. So I'm making it an optional flag that defaults to off. The existing test passes true, keeps its outfit drawable assertion right after the call, and keeps its VaultDoor visibility check. The helper ends once the loot subtitle appears, so it leaves the caller at a predictable point.

While editing this file I'm also taking out the File.WriteAllLines to /tmp/lines.txt in WaitFor's failure path. It looks like leftover debugging output and has no place in a helper every test runs through. The tests themselves cover the behaviour: the refactored test has to pass unchanged, and the new test has to reach the loot subtitle through the helper.